The per-account detail report leaves out loans, repayments and cash paid out. A loan or reimbursement bill on an account doesn't show in its 收入 or 支出 columns, so the report disagrees with the balance views. Those movements should count in the report's income and expense figures.

The report's query reads 收支 rows for the chosen account and date range and shows the plain 收入 and 支出 columns. Loan-type bills keep their money in the separate 还款, 借款 and 支现 columns. Their rows are listed, but the amounts come out as zero or are understated. The balance chart and the account-balance report are also being switched to count 还款 as incoming and 借款 plus 支现 as outgoing. This report has to follow the same convention so all the views agree.

I'll compute the sums in SQL and alias them back to 收入 and 支出. That way the grid columns, any bindings and the printing or export keep working without further changes. The other option is to add three more grid columns, but that would make readers add them up themselves. The sums assume the three columns are never NULL. I should probably check the schema defaults, because a NULL would blank out the whole sum. A test should save a loan bill and a repayment bill with 支现 on one account, open this report, and check that the row totals include them.